Printing a chart comes out wrong. A chart that fits exactly on a whole number of pages is still cut into one more row and one more column of pages than it needs. Pressing Print in the preview window does not print the pages the preview showed. Each print should give the correct pages, starting from page one.

SplitImage first clamps w and h to at least 1. It then checks Math.Floor(w) > 0, which is always true after the clamp, so it always sets w to Math.Truncate(w) + 1. An exact 1.0 becomes 2 and an exact 2.0 becomes 3, so each tile is smaller than needed and more pages print. The condition should round up only when there is a fractional part: compare w against Math.Floor(w) and leave whole numbers alone. Math.Ceiling would give the same result, but keeping the existing truncate-plus-one form keeps the edit small. Values below 1 still clamp to 1.

PrintDocument_PrintPage probably walks _pages using pageIndex. The preview renders the document once, and its Print button runs it again. Nothing resets the index between the two runs, so the second run starts past the end of the pages. Resetting pageIndex to 0 in a BeginPrint handler covers every run of the document. Resetting once before showing the preview would not cover the second run. I still need to check that PrintPage sets HasMorePages from that same index.

Tests should check that SplitImage returns one image for w = h = 1, two tiles across for w = 2.0, and two for w = 1.3. A test should also print the same document twice and check that the second run starts at the first page.